When I send a private message in chat to a name that no hero has (for example "/p Nobodyhere: hello"), the chat should refuse it. It should show the client's "This player is offline." line and should not show the message as sent to that name. Otherwise players think a message went through when it was never delivered.

The chat form sends whatever follows "/p Name:" through the _editbox and button_send path. For an unknown recipient it probably echoes the outgoing line in its private-message form, which shows as "> Nobodyhere</b>" in a ChatMessageWidget. The refusal seems not to be handled as a reply that replaces that echo. I still need to check how the client reacts to the server's answer for a missing recipient. Most likely it should map that answer to the existing "This player is offline." text rather than introduce new wording. It also needs to stop adding, or else withdraw, the optimistic echo.

I'll pin this down with a test in ChatTests next to the existing ones. It opens the chat, types the command, taps send, and runs up to 10 for the offline line to appear. It then asserts that no ChatMessageWidget shows "> Nobodyhere</b>", and returns home so later tests start clean. The name is capitalised, so name matching, if case matters, still needs a look.